The Reports service in the report server does not yet provide everything that the IReports interface declares and ReportData calls: the cardholder report, DCD device statuses, the history reports, cardholder images and the configuration and status reports. It needs to provide all of them, and the service class must compile with clear type names, so that report requests no longer fail.

This partial of Reports implements IReports and holds helpers such as _CardholderFilterByCardFormat. It imports several namespaces: GalleLin.Common.Attributes, ClientCommon.Global.Extensions, and ServerCommon.Common, Enums and Extensions. I am spreading the missing members over new partial files, and the interface file now aliases report types such as ReportVisitor to their DataProvider Reports models. Once I do that, bare names in this file probably become ambiguous. ReportVisitor likely exists under both GalleLin.ReportCommon.Models and the DataProvider Reports namespace. IReports may also resolve to more than one type through the usings.

I will add a single using alias for ReportVisitor rather than fully qualify each use. I will also write the base type as Interfaces.IReports so it binds to the ReportServerCommon interface. I plan to drop the imports that this file probably no longer needs, but I still need to check that nothing here depends on them, extension methods in particular. The main check is that the project builds and that Reports satisfies every IReports member. A useful test is to resolve IReports from DI and call a couple of the new reports through ReportData.